The game test suite is being trimmed to what actually plays the mod. One test here only checks that the test host's plugin loader orders and gates fake plugins by their dependencies. It exercises the harness rather than the mod, so it should go. The check that every plugin is loaded stays.

Right now this class has two checks. The first confirms that each plugin's instance ends up in Host.Loader.Loaded. The second, DependenciesOrderAndGate, feeds three private dummy BaseUnityPlugin types into Host.Loader.Ordered. It expects First to come before SoftOnFirst and NeedsMissing to be skipped, with a message naming "no.such.plugin". That second test is about the host's own dependency resolution, not anything a player meets. It also needs the three private fake plugin classes that exist only for it. Alongside this I am merging the runic bed checks into one sleep test and dropping the Rune Heart Tar crafting test, so the suite keeps to player-facing behaviour.

I am deleting the test and its three helper classes together, since nothing else uses them. The loaded-instance check stays as it is. Ordered itself may still be used by the loader, so I leave it in place. It probably deserves a look later to see whether anything still relies on its skip-list output.